The eKV status logic in the data class compares the stored next action (`NaechsteAktion`) against `EgekoKvOps` values, but every comparison wraps the operation in an explicit `(int)` cast. This makes the status checks, the action-to-text mapping and the status description noisier than they need to be, and it suggests that `EgekoKvOps` is an enum when the comparisons should read as plain integer checks. The comparisons should read directly against the operation values, while behaviour stays exactly the same: the same texts, the same open and closed status flags, and the same descriptions.

Today the class stores the pending egeko step as an integer, `NaechsteAktion`, and the helper `EgekeOpToString` also takes an `int aktion`. Everywhere these are checked, the code writes `(int)EgekoKvOps.SENDEN`, `(int)EgekoKvOps.KT_ABGESCHLOSSEN` and so on. That happens in the two boolean properties that test for `KT_ABGESCHLOSSEN` together with a non-empty `EgekoNummer`, in the four-way mapping to "versenden", "erneut versenden", "abholen" and "stornieren", in the short status text that returns "vers.bereit", and in the longer description that checks the range from `ABHOLEN` up to `KT_ABGESCHLOSSEN`.

These casts only compile cleanly without being needed if the `EgekoKvOps` members are already integer constants. If `EgekoKvOps` were an enum, dropping the cast would not compile, because an `int` cannot be compared with an enum member other than the literal 0. Before I remove the casts I need to check the definition of `EgekoKvOps` and confirm that its members are `int` values. Nothing else in this class has to change for the casts to go. The `(EgekoKvStatus) EgekoStatus` conversion in the status text is a real conversion from int to enum for `ToString()`, so it stays.

I remove the casts instead of changing `NaechsteAktion` or the helper parameter to a typed value. A typed property would ripple into database mapping and into every caller. Taking out redundant casts keeps the stored type and the semantics exactly as they are. The range check has to keep its bounds: the lower bound `>= ABHOLEN` is inclusive and the upper bound `< KT_ABGESCHLOSSEN` is exclusive, and the code combines them with the non-short-circuit `&`. The two boolean properties also use `&`, and I leave those operators untouched because this change only concerns the casts.

If anything tests this, it should pin down that each operation value maps to the same German text, that an unknown value still yields "(keine Aktion)", and that "vers.bereit" appears only when `EgekoStatus` is 0 and the next action is `SENDEN`. It should also check that the open and closed flags flip at `KT_ABGESCHLOSSEN` only when an `EgekoNummer` is present, and that the "wird von der Kasse bearbeitet" sentence appears for `ABHOLEN` but not for `KT_ABGESCHLOSSEN` itself. A clean compile with no new warnings is the main check.